The puzzle app is fragile in several places. Choosing a file that isn't a picture through Load Picture crashes it, when it should say the file can't be opened and leave the current level alone. A failed save of the settings file goes unreported. The Settings and About dialogs and the replaced puzzle images are never freed. A puzzle control with no event subscribers throws when a game starts or a piece is clicked.

Today the Load Picture handler builds a Bitmap straight from openFileDialog1.FileName inside the call to Pazzle.SetImage. It also sets CurrentLevel to 0 before that call. So a bad file throws with nothing to catch it. I will construct the bitmap first inside a try. On failure I show "Can't open the picture " plus the file name and return before touching CurrentLevel or the puzzle. A test should load a text file and check that pImage is the same object and the first level stays checked. Then a real PNG should still load.

In SaveAllSettings, the result of MySet.CreateSession(true) is ignored. I will check it, report through MySet.showError and stop. In the load path, the catch calls SaveAllSettings while a session may still be open. So I will close it with CloseSession(false) first. That method's exact semantics still need a look. The fSettings and fAbout forms get Dispose after ShowDialog. The About test must therefore read its labels and logo inside the dialog callback. In the puzzle control, the image a PictureBox replaces and the images of removed boxes should be disposed. MainImage should be disposed too, and the timer should belong to components. The new-game, done and click handlers need null checks. A bare control should survive NewGame, the countdown and solving.